The F8 delete handlers in FRComboData, FRReferenceData and FRMailNo each carry their own copy of the same row-deletion logic, including a Mono workaround that releases the current cell first. The copies have already drifted in shape and comments. The wanted outcome is one shared behaviour for all three grids, so that a fix lands in one place and the forms keep deleting alike.

Each handler does the same thing. It reads SelectedRows and CurrentRow, sets CurrentCell to Nothing, then deletes through the bound DataRowView. If no row is selected by its header, it deletes the current row. Otherwise it deletes each selected row except the new-row placeholder. Deleting through the bound row matters because Mono's Rows.Remove and RemoveAt drop only the grid row, so the save would never delete anything. Releasing the current cell matters because Mono otherwise moves it under the old row number and its editor writes the deleted row's text into the next row. Or it lands on the new row and leaves the grid on no row. I will move this into one Public Sub in BasForm that takes a DataGridView, next to the other grid helpers, and have the three handlers call it.

The helper must capture the rows before clearing CurrentCell, because CurrentRow is gone afterwards. For the same reason it copies SelectedRows into an array first. If the current row is itself the new row, it is now skipped, where the single-row path in the old copies did not check for it. I still need to look at whether CurrentRow can be Nothing there.

A test should check three things after the handler runs: deleting a header-selected range, deleting with only a cell selected, and that a selection including the new row marks only the real rows as deleted in the table.